The test that recovers the controller configuration from the newest install log carrying XmlCfg data is order-dependent. It dates its logs in 2025, but other tests leave install logs in the same logs folder, one of them under exactly the same 2025 file name. Depending on run order, the test can pick up or lose the wrong log. It should pass regardless of what else is in the folder.

Right now the test builds an InstallerLog dated 2025-01-01 10:00 and lets GD.SaveToXml merge Controller.xml into it as XmlCfg lines. It then copies that log to "2025.01.01.10.00.Install.Install.log" in GD.LogsDirectory, deletes the original, and writes a bare 2025-02-01 log that the lookup should pass over. Logs from other tests share that folder. A newer leftover would win the lookup, and the archiving test writes "earlier run" into the very same 2025-01-01 file name, so whichever test runs second clobbers the other's file.

I'd rather not add per-test folder cleanup, since other tests depend on what sits in that folder. Instead I'll date both of this test's logs in 2100, so they are newer than anything else left behind and their names can't collide. I also want to drop the copy-and-delete step and treat the installer log's own file as "2100.01.01.10.00.Install.Install.log" in GD.LogsDirectory. That only holds if InstallerLog names and places its file that way, and I still need to check that, including how the path separator comes out. I'm also dropping the explicit Directory.CreateDirectory, on the assumption that the folder already exists by the time the log is written. The test should still prove that the 2100-01 log, not the later 2100-02 log without data, is the one chosen.